Two problems in the analog output form. First, when changing a channel's current value fails, the periodic refresh can stay stopped. This happens on an empty entry, a failed range lookup, an out-of-range value, a device error or an exception. The form then stops updating until it is reopened. Every failure path should leave the refresh running again.

Second, loading a configuration on a module without the below-4 mA output feature reports failure, because the per-channel below-4 mA settings are still written. Modules without the feature should load configurations cleanly.

The value-change handler has several early returns. They cover an empty string, a zero range from the high/low lookup, a value outside the inclusive min/max limits, a failed write reported through BuildErrorMessage, and the catch-all exception. Each shows an error and returns at once. Since the handler has a SetTimerEnable callback, the timer is probably paused before the handler runs and re-enabled only on the success path. Every early return then leaves the refresh off. That needs a quick check where the timer is disabled, but the fix is the same either way.

I'll re-enable the timer on each failure path, with the same null check on SetTimerEnable, just before the return. A try/finally would cover more, but the success path may already re-enable the timer, or may want to do it at a specific point. Wrapping everything could enable it twice or in the wrong order, and one of the early returns sits outside the try anyway. Explicit calls at each return keep the behaviour easy to see and leave the success flow alone.

In the configuration load, the channel loop that calls SetOutUnder4mAValue runs whenever the earlier steps succeeded. Its comment admits it also runs on modules without the below-4 mA feature, and an error there fails the whole load. m_isSupportOutUnder4mA already records whether the module supports the feature, so I'll add it to that block's condition. The next block also loops over moduleIOConfig.Ao.AoTotal and sits in the same below-4 mA section, so it gets the same guard; I should confirm it only touches that feature. When the flag is false, brilatiaErr keeps whatever the earlier steps returned, so real earlier failures still come through. I'll update the comment to match.

Tests should cover each failure path of the value change: empty input, a zero range, the upper limit being accepted while anything above it is rejected, a device error, and a thrown exception. In every case the timer callback should be called with true. For the load, use a module with the support flag false whose below-4 mA setters would fail. The load should report success and never call those setters. With the flag true, the setters should still run for every channel.